The virtualized row rendering in the ListView uses terse, unclear local names. "vt" holds the viewport, and "vtIndex" is the loop counter over the visible rows. Anyone reading or maintaining the render logic has to decode these abbreviations. I want the names to say what they hold, and I want rendering behavior to stay exactly the same. This is part of a wider naming cleanup.

The render method first reads Viewport into a local called vt. It renders only when vt.Height is above zero. It computes firstIndex from the floor of vt.Top over itemHeight and lastIndex from the ceiling of vt.Bottom over itemHeight, with both clamped by MathEx.Between to the range 0 to Items.Count - 1. It then loops with vtIndex, copying it into index before reading Items[index]. Further down, it adds the load-more row when vt.Bottom exceeds Items.Count * itemHeight and Items.CanLoadMoreItems() is true. Nothing here is broken. The only problem is that "vt" and "vtIndex" read as unexplained abbreviations.

I'll rename vt to viewport and vtIndex to visibleIndex, because the loop walks the indices of rows that fall inside the viewport. I'm keeping the copy into index, since the per-item code after it probably relies on that local, and removing it goes beyond a rename. The arithmetic, the clamping, the sequence numbers passed to the builder and the load-more condition all stay exactly as they are. These are private locals, so no callers change. Existing rendering tests should pass unchanged. Still, a quick check that the same row range and load-more row appear for a given viewport would confirm nothing shifted. The same tidy-up applies elsewhere, such as the cellPadding/padds names in the thickness parser.